When the connection type is IPv4 or IPv6 and the local machine's address cannot be resolved, the local-or-remote check throws instead of deciding. It should simply conclude that the target is not the local machine, so connecting to remote services keeps working.

For the IPv4 and IPv6 connect types, the helper compares `ConnectName` with the result of `CommonFunctions.GetComputerIPv4Address` or `GetComputerIPv6Address` for `System.Environment.MachineName`, and it calls `.ToString()` on that result. If the lookup returns null, for example because the host has no address of that family, the call throws a NullReferenceException. The comparison that sets `UseLocalSCMgr` never completes. I'm inferring that the lookup can return null from how these helpers are probably written, and I still need to confirm that in `CommonFunctions`.

The least invasive fix is `Convert.ToString`, which returns an empty string for null. `String.Compare` with ignore-case then gives false unless `ConnectName` is also empty. That keeps the decision on the same line and needs no extra branch. A test should stub a missing IPv4 or IPv6 address and check that `UseLocalSCMgr` comes out false with no exception. It should also check that a matching address still comes out true.